In BonusClicker, the bomb bonus code uses names that are hard to read. One local is spelled with a zero in place of the letter O, and the spawned particle effect is held in a variable called temp. Rename them to clear, correctly spelled names so the code is easier to follow and search, with no change in behaviour.

StartBomb reads the Bomb upgrade level from Global.save into a local named level0fUpgrade. That name uses the digit 0 where "Of" is meant, so it looks like a typo and does not come up when searching for "levelOf". The value goes to Bonus.GetBombForce. In SetParticles, the particle effect created with Instantiate is stored in temp, then scaled by 3 and parented to Global.puppet. "temp" says nothing about what the object is. Other scripts are getting the same kind of cleanup, for example puppetVe and decalaj.

I'll rename them to levelOfUpgrade and particles. Both are locals, so no field, serialized value or other script depends on the names, and nothing else needs to change. The calls, the scale factor, the parenting and the early return before the spawn all stay as they are. No new test is needed. A quick check that the bomb still launches with the same force and that its particles still follow the puppet at triple scale is enough.